The attribute that describes Kerberos token wrapper members for the host can give a property's kind, dispatch id, name and return type, but it cannot say whether the property is read-only. Without that, the host cannot tell which properties it may assign and which are get-only. The attribute should be able to carry that information.

ClrDispIdAttribute currently has a constructor taking kind, dispId, name and returnType plus parameter types. It exposes Kind, DispId, Name, ReturnType and ParameterTypes. That fits methods. For properties, nothing records whether a setter exists, so the host consumer has to guess. I'll add a ReadOnly getter and a second constructor that takes kind, dispId, name, returnType and a bool readOnly, chaining to the existing constructor so the shared fields are set in one place. The parameter list is a plain bool rather than int[], so probably there is no overload ambiguity. I still need to check how the existing constructor declares its parameter types: if it is a params array, a call without parameter types would still bind to it, so ReadOnly defaults to false. A method-style attribute then reads as not read-only.

The doc summary should mention the property case. Property declarations that are get-only should then use the new constructor, and I need to look at whatever reads these attributes so it picks up ReadOnly. A test should check that the new constructor sets ReadOnly and still fills Kind, DispId, Name and ReturnType. It should also cover what ParameterTypes holds after chaining, and that the original constructor leaves ReadOnly false.